When loading an Android invoice fails, the error is swallowed silently and the invoice just comes back empty, so users and support cannot tell why it is missing. The actual error should be shown to the user as an error message when a load fails.

There are two methods in this data-access class that query for an AndroidInvoiceDATA through Dapper. One does a lookup by InvoiceId with FirstOrDefault. Both wrap the work in a catch of a bare Exception that discards the exception and sets _TheAndroidInvoice to null. The caller therefore gets null whether the record is genuinely absent or the query threw, for example on a connection or mapping failure. The cause is lost. I want both catch blocks to bind the exception and show its Message through XtraMessageBox. I'll use the caption "خطا", an error icon and the OK button, which probably matches how errors are surfaced elsewhere in this DevExpress app.

I'm keeping the null assignment and the return path unchanged, so callers that check for null behave as before. I'm not rethrowing, because that would break those callers. The file also needs to resolve XtraMessageBox and the MessageBox enums, so its using directives need a look. One caveat: if these methods ever run off the UI thread, showing a dialog there could be a problem, so the call sites need a check. A test should confirm that a failing query still returns null while the message box is raised with the exception's message.